On order ЗК-000301, when a scanned item's quantity is edited from the log (Журнал), the screen shown after confirming should reflect the new quantity, not the one first entered. No test covers this today, so a regression could go unnoticed.

The existing tests in DraneRex.Tests drive the app through AppDriver with text commands, and they cover scanning and shipping flows. None of them covers editing an entry from the log. I want a test that walks the whole path: open ЗК-000301, scan 4600000000015, type 3 into ScanningEB, tap Ввод, then open Журнал, tap the same barcode, tap btChange, type 2 and confirm with btOK. It should assert on the text that the btOK tap returns.

I assert on the fragment "| 1 x 2 = 2 |" rather than the full screen. That pins the edited quantity and the resulting total without tying the test to unrelated layout. The starting value of 3 is deliberately different from 2, so the test cannot pass if the edit is ignored and the original quantity is still shown. I use a separate Fact with its own order, so it does not depend on the state left by the other tests.